The Comments pane keeps showing the last document's comments after the selection moves to an e-mail or to nothing. This is misleading, and "add comment" stays usable with no document to attach it to. The pane should clear to "No Comments" in that case, with adding disabled.

Today SetComments in CommentsView dereferences managedDocArtifact.Comments directly, so a null document would throw. The ribbon's ShowComments works around that by only calling SetComments when the selected item has a ManagedDocArtifact, and that guard is why the pane goes stale. I want the caller to pass null for an e-mail or an empty selection. So SetComments itself has to accept null. It clears the table, enables addComment only when there is a document, and falls through to the "No Comments" label via a null-conditional check on Comments. An empty Comments array still shows an empty list, and I'll update the comment to say so.

I handle null in the view rather than adding a separate Clear method, because the OnCommentUpdate handler and the grid selection both already route through SetComments. On the ribbon side, the initial show should use the last grid with a selection. That avoids each grid overwriting the previous one with null. Tests should check three cases: null gives the label with the button disabled, null Comments gives the label with the button enabled, and an empty array gives no label.